Cloning and copying objects through the JSON helpers loses behaviour. The clone call serializes with the prepared settings but deserializes without them. The copy call serializes without them. Both halves of each round trip should honour the same settings, including the clone streaming context, so copies match their source.

The clone helper builds settings from DefaultSerializerSettings with Flags.NoFormatting and the supplied converters, and sets Context to StreamingContextStates.Clone. It serializes with those settings. On the way back it calls DeserializeObject with only the converters array. So whatever else the default settings configure, and the Clone context itself, is dropped during deserialization. Types whose callbacks or converters check for the clone context see it on one side only. Copy has the mirror problem: PopulateObject gets the settings, but SerializeObject(source) uses no settings at all, not even the converters.

The fix is to pass the same settings object to both calls in each method. The alternative of handing converters to both would keep the streaming context and the other defaults missing. A test should clone and copy an object with a custom converter and an OnSerializing/OnDeserialized hook that records the context state. It should confirm the converter runs and the Clone state is seen in both directions.